The stats compare control crashes when its Data collection contains a null entry. The control should instead tolerate nulls: a null item should count as not active and take no visual slot content. The stats screen should render normally rather than throwing.

The control clears its Children and ColumnDefinitions. It becomes visible only if Data.Any finds an item with IsActiveForCompare. Then, per item, it draws a rotated label only when x.IsActiveForCompare is true. Both places dereference each element directly, so one null in Data throws a NullReferenceException. The Any check trips first, before any layout happens, only when a null comes before every active item; otherwise Any stops at the first active item and the per-item check throws instead. Whatever fills Data can probably produce null entries, though that source still needs a look.

I treat null exactly like an inactive entry by adding a null check before IsActiveForCompare in both spots. A null item then keeps its column slot but draws nothing, just as the comment says inactive entries do, so the other labels stay in place. Filtering nulls out of the sequence up front would shift the columns, so I avoid it. Tests should cover three cases: Data with a mix of nulls and active items renders without throwing and keeps one column per element; Data of only nulls leaves the control hidden; a null Data stays handled as it is today.